The guest-reading loops use vague local names such as `it`, and the sync callbacks use `access` and `cmAccess` for what are really guest records. That makes the code harder to follow, and `access` gets confused with actual `Access` objects. Guest records should be named consistently as guests, with behavior unchanged.

Right now the reader loop in this controller builds each `IntegrationBaseEntity` into a local called `it`. It fills the reservation, apartment, names and `FullName` from reader columns, tries to read the email from column 5 and swallows any failure, then adds the entity to `guests`. The name `it` says nothing about what the object is, even though the list it goes into is already called `guests`. So I'll rename the local to `guest`. That covers the declaration, the email assignment and the `Add` call.

This is a pure rename, so the column indices, the silent catch on the email and the return value stay exactly as they are. The same loop exists in another controller and gets the identical rename. In the sync code, the `ForEach` lambdas over `newAccesses` and `updatedAccesses` become `guest`. In the update branch, `access` keeps meaning the matched `Access` record. It probably doesn't clash with the new lambda name, but compilation will confirm it. No new tests are needed; the existing behavior just has to compile and run unchanged.